The device save and load code casts itself to SMUSBSpecrometer by going through object first, and similar needless casts appear elsewhere in the project. This makes the code look as if the types were unrelated and hides what the cast actually checks. I want these redundant casts cleaned up, with exactly the same runtime behaviour for saving, loading and spectrum handling.

In the save path, the load path and where the wavelength range is restored, the code checks that type is enum_Type.SMUSBSpecrometer and then writes (SMUSBSpecrometer)(object)this. Going through object is only needed when the compiler sees no relation between the two types. SMUSBSpecrometer probably derives from Device, so a direct downcast compiles and still does the same runtime check. The existing comment says that a plain Device whose type is set to SMUSBSpecrometer throws on this cast. That must stay true, so I keep an explicit cast rather than switching to as with a null check. The as form would turn that failure into a silent null and a later null reference, which is a different behaviour. I will reword the comment so it no longer mentions the detour through object. The serialized layout is untouched: pWLs is still written per pixel, read back unboxed as double, and pMinWave and pMaxWave are still set from waveLengthStart and waveLengthEnd.

The same cleanup covers the other files. The DetectorData list indexer cast, the int cast on GetPixelFromWaveLength, the double cast around Math.Round and the float cast on spectrumFrame values (the array is allocated as float here) all look redundant, but I still need to check each return type before dropping its cast. Tests should pin down a save and load round trip for an SMUSBSpecrometer, checking wavelengths and the min and max wave values. They should also confirm that a plain Device marked with the spectrometer type still throws InvalidCastException.